Under Mono, downloaded report PDFs end up in the wrong place, or the download fails. The report folder path is built by gluing "REPORTS" straight onto the application's base directory. That assumes the base directory always ends with a path separator, and on Mono it need not. The report root should be resolved correctly whether or not that trailing separator is present, so report downloads work under Mono as well as .NET.

In downloadPicture, every path starts as AppDomain.CurrentDomain.BaseDirectory + "REPORTS", either alone, followed by a backslash and the ReportType, or followed by those and the file name. The same concatenation is repeated for the existence checks and for CreateDirectory. If BaseDirectory comes back without a trailing separator, which can happen on Mono, for example in the test host whose app path gets set by hand, the root becomes something like "...appREPORTS". That is a sibling name rather than a subfolder, so files land outside the expected tree.

I'll compute the root once with Path.Combine(BaseDirectory, "REPORTS"), which adds a separator only when one is missing. Then the existence check, the directory creation, the per-type folder and the final path all reuse that one value. I'm keeping the rest of the code's hardcoded backslashes, including those between the root, ReportType and file name, so the change stays narrow. The fix is just the missing-separator case, and it still needs a look whether other places build paths from BaseDirectory the same way. A test should show that the report lands under BaseDirectory's REPORTS folder, in the ReportType subfolder, named Id_AdiconBarcode.pdf, when BaseDirectory has no trailing separator.